Screens built on AbstractTweenGUI have no single way to fill their tween lists from their own hierarchy. Each screen has to wire its position, alpha and UI alpha tweens by hand, and inactive children are easy to miss. Tweens a screen forgets then never restart when it reopens.

AbstractTweenGUI keeps three lists: tweenPositionList, tweenAlphaList and ui_tweenAlphaList. Its restart logic loops over each list and calls Restart, but nothing in the base class fills them. Subclasses such as NewCreateCharUIControl have to populate the lists themselves. The fix I want is a protected helper that takes a root Transform and appends every TweenPosition, TweenAlpha and UI_TweenAlpha found under it. I'll pass true to GetComponentsInChildren so inactive objects are included, because many panels start hidden and their tweens must still be registered.

I'm using AddRange rather than replacing the lists. That keeps any manual entries a subclass already has, and it lets the helper be called for more than one root. The catch is that calling it twice on the same root adds duplicates, and those tweens would then restart twice. GetComponentsInChildren also covers the root itself, so a tween sitting on the root gets collected. A test should build a hierarchy with an inactive child, call the helper once, and check that each list holds exactly the expected components.